The log viewer's record-type filter no longer matches the log record type codes. The shared type codes have been revised: the old names for debug, unknown and the extra information and error variants are gone, and so is the "all types" value. The filter dialog, its record test and its summary text still refer to the old names. I want the filter to work with the revised codes. Choosing "---" must still show every record, and each concrete record type must still fall under the right choice, so that filtering by type gives correct results.

Today the condition form turns the comboLogType selection into m_LogTypeNumber. The designer's item order is "---", Information, Warning, Error, Critical, Debug, Unknown, and FormDef.LOG_TYPE holds those indexes. "---" is stored as LogRecTypeCode.All. Debug is stored as BugInformation, and anything else as UnknowInformation. LogSelect rejects a record whose folded type number differs from m_LogTypeNumber unless the stored value is All. The summary builder appends the type name under the same condition. GetLogTypeNumber folds DbLogInformation, StateLogInformation and PollingStateLogInformation into Information, and StateLogError into Error. It returns UnknowInformation for anything not listed.

The revised LogRecTypeCode has none of those names. It now has Verbose, LogAlways, SuccessAudit, FailureAudit, Debug, Unknown and Critical alongside Information, Warning and Error, and there is no All. The main form's GetImageIndex is being moved to the same grouping: Verbose, LogAlways and SuccessAudit with Information, FailureAudit with Error, and Critical on its own. The filter must fold types the same way, or a record would show one icon but be filtered under a different choice. So in GetLogTypeNumber I fold Verbose, LogAlways and SuccessAudit into Information and FailureAudit into Error. Debug maps to Debug, and the fallback becomes Unknown. I also update the comment above it so it names the new members.

The open question is how to say "every type" now that All is gone. One option is to add a pseudo-member back to the enum. But the enum describes what a record actually is, and a value that no record carries would show up wherever the enum is listed or printed. It could also be mistaken for a real type. I use -1 as a sentinel in m_LogTypeNumber instead. It is an int field already, and the sentinel never has to be cast to the enum. I still need to check that no LogRecTypeCode member has the value -1. If one did, that type could never be filtered on its own, and the summary check would treat it as "all". I will add a short comment in LogSelect saying what -1 means, so the bare number is not a mystery.

The summary builder casts m_LogTypeNumber to LogRecTypeCode only when it is not -1. That keeps the sentinel out of the text, and a filter on all types shows no type at all. doAllClear also has to reset m_LogTypeNumber to -1. Anything that compared against LogRecTypeCode.All will stop compiling, so those places are easy to find, but I should confirm the reset value there by hand. The other files that use the old names, such as GetImageIndex in the main form, are being updated too.

One edge case is the Unknown choice. It works because GetLogTypeNumber returns Unknown for any type it does not list. A record type added later with no mapping therefore lands under Unknown and does not vanish from every filter. The Debug comparison goes through int casts on both sides. That is harmless, and I keep the existing form.

A test should pin down several things. Each LogRecTypeCode member must fold to the expected choice: Verbose, LogAlways and SuccessAudit under Information, and FailureAudit under Error. With "---" selected, LogSelect must pass records of every type. The Unknown choice must catch a record of type Unknown and nothing in the named groups. The summary must omit the type after "---" and must show, for example, "Error" first when Error is chosen.